When one user saves their selective-sync choices, the cached content lists of every other user on the same machine get wiped. The data file keeps one content entry per user. Saving should replace only the current user's entry and leave the others untouched. That way another person's cached selection still survives after someone else signs in and changes theirs.

Before inserting the new row, the code that stores a user's content list clears the conteudos table with "DELETE FROM conteudos LIMIT 100". The comment explains that this runs first because conteudos.usuario is the primary key, so a second row for the same user would make the insert fail. The statement has no WHERE clause, though, so it deletes rows for all users, up to that limit. The fix is to scope the delete to the current user, using the same @usuario value the insert uses, which is acesso.usuario. I could switch to INSERT OR REPLACE instead, but keeping the delete with a WHERE clause is the smaller change and keeps the existing intent of the comment. The LIMIT can stay as it is, since it only matters for the one user's key.

The test for selective sync should seed a row for a different user id, such as "88", before the selection is saved. It should do this straight through its own SQLite connection to data.dbf in the program folder. After the save and the download check, it should assert that exactly one conteudos row remains for that user. I need a small helper that opens the file, binds @usuario, and returns ExecuteScalar. COUNT(*) comes back as a long, so the expected value is 1L.